When a channel carries extra video renditions that use the external NVENC encoder, writing the engine configuration a second time does not reliably give the same video codec strings as the first write. Reading an extra video back from that output should also recover its codec, bitrates and framerate. Repeated writes must give identical codec attributes, or the engine may encode the extra streams wrongly.

The current test only covers a bare round trip: it builds one Channel.Video, turns it into a node with ToXmlNode against the main video node, and reads it back with FromXmlNode. That never exercises the real path, where a channel's Videos list is written into the engine XML, and it never writes twice. ParseEncoderParams always takes the first '&'-separated part as the codec name. So when a codec string starts with a "key:value" parameter, such as "ex:preset:P4", that parameter is taken as the codec name and lost from the parameters. I suspect this is how a second write goes wrong, probably because part of the first write's result feeds into the next. I plan to have ParseEncoderParams treat a leading part that contains a colon as a parameter and return an empty codec name. Whether the callers handle an empty name still needs checking.

The test should build an X264 channel with two NVENC extra videos, one with NVENCPresets set to P4, and write the engine XML. It then checks that there are three video nodes, and that the second one's codec starts with the NVENC key followed by "&", so its parameters survive. Codecs from a second write must equal the first. Reading the third node back must give the NVENC key, "1000k" for both bitrates and framerate "333333".